When the screen opens in edit mode, the step that picks the warning or action panel (no plan, read-only, blocked by the server, or project status) probably runs before the bottom panel grid is known. That grid can then be null at that point, so it ends up in the wrong state or throws. The bottom grid should be available and correct from the moment the panels are chosen.

Today the initialisation looks up `horizontalPanelGridBottom` through `injectionLinks.getTargetComp<GameObject>` at the very end, after the cancel/back handler is set up. The edit-mode block earlier, guarded by `controller.allowEditProject()`, picks exactly one warning or action panel. That block, or something it calls straight away, probably touches `horizontalPanelGridBottom`, and until the late lookup runs the field is still null. Callbacks that fire later, such as the `refreshUi` one above, would find it set. Anything that runs during initialisation would not.

The simplest fix is to move the lookup so it runs right after the open-in-browser setup and before the edit-mode branch. Adding null checks at each use would only hide the ordering bug. The lookup depends only on `injectionLinks`, so running it earlier should change nothing else, but I still need to check that nothing between the two spots reassigns the field. A test should open the screen in edit mode for each panel case. It should confirm there is no null reference and that the bottom grid shows the expected state in each case.